On the mono conversion page, toggling the "Automatic" checkbox for the front side (chkAutomaticF) or the back side (chkAutomaticB) does not enable the Apply button. Only changes to the optimization, mono conversion or threshold controls do. A user who changes only the automatic setting cannot apply it. Toggling the checkbox back to where it started should not leave Apply enabled. The Apply button should show whether anything on that side differs from the loaded settings, and the automatic checkbox should count as one of those settings. This applies to both variants of the page.

Today GetPageValuesFront and GetPageValuesBack take a snapshot of three values into PageControlFront and PageControlBack: Optimization, MonoConversion and ThresHold. UpdateApplyBtnStatusFront and UpdateApplyBtnStatusBack compare the live combo boxes and slider against that snapshot. They set the local flag (mybool here, bEnable in the sibling page) when anything differs. The automatic checkbox handlers update pTextBarcodeF or pTextBarcodeB, push the result to the card view, and stop there. They never re-evaluate Apply, and the snapshot has no record of the checkbox state. So a checkbox-only change is invisible, even though it changes what Apply would save.

I could call UpdateApplyBtnStatusFront/Back from the checkbox handlers and nothing more. But then there would be nothing to compare against, and toggling the box would still not enable Apply. So I am adding bAutoFront and bAutoBack fields. They are captured in the GetPageValues methods as IsChecked == true, so a null IsChecked reads as false. Each update method gets a fourth comparison, and each checkbox handler ends with a call to the matching update method. Storing a plain bool seems better than widening MonoConversionControls, which other code may also use. That would need a look first, and the fields already sit next to bShowPageFront/bShowPageBack.

There are edge cases. The sibling page's update method returns early while bShowPageFront is false, so checkbox events during the initial fill must not enable Apply. The update methods in this file probably have a similar guard, which is worth confirming. The back handler writes to CardCtrlViewFront; I am leaving that alone. The doc comment here and the sibling's comment need to stop saying "three". Tests should check four things: toggling the checkbox enables Apply, toggling it back disables Apply, a snapshot taken after the box is checked treats checked as the baseline, and front and back stay independent.